The Rider DPA integration tests only check that the IDE entry point starts and that the frontend reports it is ready. Nothing checks that a run the frontend announces actually gets usable collector parameters back. A regression in that path would pass unnoticed. A test should cover it.

The existing test starts the backend through DpaIdeEntryPoint.Start and asserts that frontend.DpaReady and MonitoringReady are set and that IsIdeDpaEnabledComponent is enabled. That proves startup but says nothing about what happens when a process launch is announced. The interesting handshake is DpaBackendJob.ProcessStarting, which takes the lifetime, the frontend model and an executable path and returns a result carrying a SessionResult plus CollectorSessionArgs. I want to exercise that directly instead of driving it through a whole solution fixture.

The test creates its own LifetimeDefinition so everything tears down at the end. It passes a fresh temp subdirectory as the working location. For the launched-process path it uses the DpaIdeJob assembly location, which is probably just a convenient real file on disk. The test should pin two things: the result is Success, and the collector flags are non-zero. Zero flags would mean the collector would start with nothing enabled.